When the player fails with zero lives left, the game opens the game-over scene, but it also still takes a life, so lifeCount drops to -1, and it plays the failure sound and effect. At zero lives it should show game over with the count left at 0 and nothing else happening.

In RestartGameRightAway, once the isRestarting guard passes, I set isRestarting and check ScoreManager.lifeCount == 0 to call SceneManager.LoadScene("GameOverScene"). Nothing stops after that, though. LoadScene does not leave the method, so execution falls through to ScoreManager.lifeCount-- and SoundManager.Instance.playMouse(), and probably into the rest of the failure effect (the creature kill or the trail explosions). That is why the count ends at -1, which the existing comment even admits.

The smallest fix is to return right after loading GameOverScene. I could instead guard the decrement with a condition or clamp it at zero, but that would still play the sound and effect on the way out. Returning skips all of it. isRestarting stays true. I'll still need to check what resets it when a new game starts. I'll update the comment and the summary to match. The test that drives a fail at lifeCount 0 should also assert that lifeCount is still 0 once GameOverScene is up.